The static `connected` flag on the SFS wrapper can disagree with the actual SmartFox client state. It can report connected after the socket has dropped, or stay wrong in other paths. Code that checks `SFS.connected` should always see the real connection state of `sfs`.

Right now `connected` is a plain public static field. It is assigned by hand in a few places: when the disconnect helper runs, from the `success` parameter in `OnConnection`, and in `OnConnectionLost`. Any path that changes the client's state without passing through those spots leaves the field stale. It also sits next to `sfs.IsConnected`, which the disconnect helper already trusts, so the class has two sources of truth. A partial fix would add more assignments in more handlers, but that keeps the duplication and the drift.

I'll turn `connected` into a read-only property that returns `sfs.IsConnected`, matching how `lastJoinedRoom` already forwards to `sfs.LastJoinedRoom`. Then every write goes away. `OnConnection` has to branch on `(bool)evt.Params["success"]` directly, and the disconnect and connection-lost paths just drop their assignments. Because the field becomes a getter-only property, any other code that assigns `SFS.connected` would no longer compile, so that still needs a look. A test should check that `connected` follows `sfs.IsConnected` after a successful connect, a failed connect, an explicit disconnect, and a lost connection.